The job card type editor has several editing glitches. Loading a saved form type fires the selection-changed handler as though the user picked a new type, and that disturbs the form. Editing a field checks the wrong collection to decide whether it has nested options, so existing options do not display. Adding an item that has duplicate matching rows can throw instead of merging the quantities. Rows stay flagged as "editing" after the user picks another item or cancels. Editing should behave predictably, with no crashes and no stale highlights.

When the form loads and `_jbctype.jobcardtype` is set, the code assigns `formtype.SelectedValue`. That fires `formtype_SelectionChanged`, which is meant to respond to a user choice. Setting the value during load should not run that handler. I will detach the handler just before the assignment and reattach it right after. That is simpler than adding a "loading" flag that the handler would have to check. I should still confirm that nothing relies on the handler running at load time.

In the field-edit path, the check for nested options uses `_jbctype.JCField.options.Count()`. The comment after it says nested options appear in the list view, so the check should probably be on `Listitems`, the collection that actually backs that view. As it stands, an edited field with options can fail the check and take the wrong branch. I'll switch the check to `Listitems`, but I need to verify that `Listitems` is filled in by the time this runs.

When an item is added, the code merges it into an existing row that matches on UID, Name, childId and isChild. It uses `SingleOrDefault()` after a `Count() > 0` guard. If two rows already match, which the list can contain, `SingleOrDefault` throws. `FirstOrDefault` keeps the merge behaviour and adds the quantity to the first match, so I'll use that. Cleaning up the duplicate rows themselves is a separate task.

The `isEditting` flags are never cleared. When an item row is selected for editing, earlier rows keep their flag, so more than one row can appear to be in edit and Add may replace the wrong one. Before flagging the new row, I'll reset every item in `_jbctype.Items`, using `All` with a lambda that always returns true. On cancel, the field data is disposed but `_jbctype.Data` still carries its flag, so I'll clear the flags there as well. Tests should cover four things: loading a saved type does not run the change handler; adding an item when two identical rows exist adds to the first instead of throwing; selecting a second row leaves only that row flagged; and cancel leaves no Data row flagged.